Several test classes each carry their own copy of the steps that record a 60-sample route and save it. The copies have drifted, for example in the route name and in how strictly the save is checked. Any test class should be able to use one shared version of these steps.

Right now RunJobTests has private static helpers that capture a route and save it. One captures 60 samples along x and sends /save with the name Run. The other also waits until /routes lists the id. RouteTests and EditorJobTests repeat the same move, /rec, press 8192, loop and /save sequence inline, under the names Rr and Rf. I'll move both helpers into HostSteps as public statics. That class already holds the shared Run and Until steps, so every fixture can use them, and the inline copies in the restart and respawn tests collapse to a single call.

Because every caller now saves under the name Run, I can tighten the listing check to match _1548_{id}_1883_Run_, not just the id prefix. The armed parameter stays, so RunJobTests can still issue extra commands between /rec and the start press. The route_restart and editor_respawn tests switch from Rr and Rf to Run. I still need to confirm that they refer to their routes only by id (rr, rf) and never by name. The existing tests then pin the behaviour: the save is waited for and the route runs.